Setting the focus lens magnifier to the state it is already in, such as turning it on for objective 3 a second time, leaves the focus controller's lens-change operation unfinished. The next focus command then does not run. A repeated, no-op magnifier change should leave Z where it is and leave the controller ready for further commands.

When the requested magnifier state differs from bLensMagnifier, the lens-change routines move Z by the parfocal offset, store the new state, and go through the normal completion path. When the state is the same, nothing happens and the method just returns its result. That skips the end-of-operation step, endOfThread with the saved state, which the change path probably reaches at the end of its move. As a result, the device probably stays marked busy. The fix is an else branch that calls endOfThread(_savedState) when there is no change. I am not faking a zero-length move, because that would add needless motion. The same gap exists in both controller implementations, so both need the else branch.

The tests for both implementations should pin this down. After turning the magnifier on with objective 3 and seeing the offset applied, I repeat the same request and assert that Z has not changed (61920, and 1015 in the other test). Then I turn the magnifier off and assert Z goes back to 61320 or 1000. That last step only passes if the controller went back to idle after the no-op call.